When a cancellation for a call center order arrives, the handler removes the order from the view model's collections on whatever thread delivered the notification. Orders is bound to the UI, so this can throw or corrupt the list. Cancelled orders should disappear reliably without crashing the window.

Right now the cancellation branch takes `_lockObject`, looks up the order in `_allOrders` by `OrderId`, and removes it from both `_allOrders` and `Orders`. The lock keeps the two lists consistent with each other. It does nothing about thread affinity, though. `Orders` is probably an ObservableCollection that a view binds to. If the notification is raised off the UI thread, then `Orders.Remove` fires CollectionChanged on the wrong thread, and WPF rejects that.

My fix is to wrap the whole existing block, lock included, in `Application.Current.Dispatcher.Invoke`. The lookup and both removals then run on the UI thread as one step. I'm keeping the lock because other code probably still touches `_allOrders` under it. I'm using synchronous Invoke rather than BeginInvoke so the handler returns only once the removal is done, and the ordering with later notifications is kept. The no-match case and the case where the filter already hid the order stay harmless. A test should fire a cancellation from a background thread and check that no exception occurs and the order is gone.